In the grid's insert-row handler, the freshly created row is held in a variable called `obj`. Nothing in that name says what it is, so anyone reading the undo-key logic or the insert command construction has to trace back to see it is the new item. The local should be named for what it holds. Behaviour must stay exactly the same.

Right now the handler gets the element type from the DataSource's first generic argument and calls Activator.CreateInstance on it. It stores the result in `obj`. That local is used twice. First, its hash code forms the second half of the undo key added to insertedKeys, after PersistId and a dash. Second, it goes into CsrsXamDataGridInsertCommand alongside the collection, the insert direction and the index. I'm renaming it to `newItem` so both uses read plainly. Related renames are going in alongside this: the Validate methods get `fieldAndItem`, and the frame-range queries get `aftEndFrames` and `foreEndFrames`.

This is purely a local rename. The key format, the order of the constructor arguments and the Insert_Below direction check all stay the same. I considered a typed variable instead of `var`, but the type is only known at runtime, so object is all there is. Before renaming, I'll check that no other local in the method is already called `newItem`. No new test is needed. Existing insert and undo tests should still pass, and the undo key should still come out as PersistId-hash.